The scale client's presenter no longer matches the scale state machine or the mix-result values it uses. It still refers to states called Idle, DisplayMessage, TurnOffScale and StopScale, and to save results called Failure, Success and RecordAlreadyExists. On End Job it also sends a state id where the state machine expects an event. As a result, End Job, closing the window and saving or keeping mix results cannot be relied on.

End Job should stop the scale from the menu or finished state. The window should close once the scale is back in dumb mode. Closing should be allowed only before a state machine exists or after that point. Mix results should be stored locally only when saving them fails.

Today the presenter guards End Job on `_stateMachine.CurrentStateID` being Idle or DisplayMessage. It then calls `_stateMachine.Send((int)ScaleStateMachineBase.StateID.StopScale)`. `HandleTransitionCompleted` closes the window when it sees TurnOffScale, and `CheckWithStateMachineForClose` lets the window close only before a state machine exists or when the current state is TurnOffScale. The save paths switch on `SaveMixResult.Failure`, `Success` and `RecordAlreadyExists`. These are the immediate save after a mix and the retry of unposted XML files. The state machine the presenter drives now works in terms of a Menu state, a Finished state and a DumbScaleMode end state. The `SaveMixResult` returned by the data service, and by the business interface the presenter calls, probably uses Successful, Failed and Duplicate. So the presenter's names are simply out of step.

The Send call also has a mistake of its own. `Send` takes an event, but the presenter passes a state id cast to int. Even if a StopScale state and a StopScale event both existed, their numbers need not agree. The call has to use `ScaleStateMachineBase.EventID.StopScale`.

I could keep the old names alive with aliases on the enums, but that would hide the `Send` confusion and leave two vocabularies in one file. I'd rather move the presenter onto the names the state machine and the shared `SaveMixResult` actually use. I'll keep the logic exactly as it is, only renamed. The states that allow StopScale become Menu and Finished, which is where the scale sits when no mix is in progress. The close trigger and the close permission both become DumbScaleMode. I'll update the comments too, so they don't keep talking about TurnOffScale or Failure.

Several branches should not move. When `_noScaleFound || _isHavingException` holds, the presenter still tears everything down and closes the window itself, because the state machine cannot be relied on to reach DumbScaleMode. When End Job is pressed in any state other than Menu or Finished, the existing else branch still handles it. Reaching DumbScaleMode still closes the connection before disposing the state machine and controller, even when the transition reported an error. On saving, only Failed leads to `CreateMixResultsXML`, and an exception from `_business.SaveMixResults` is turned into Failed so the result is still written to XML. Duplicate counts as posted. For unposted files, Successful and Duplicate let the file be deleted, while Failed (including a read, deserialize or save exception) goes to the `UploadInvalidMixResultsFile` path.

Beyond this file, I still need to look over the state machine base, the enum definitions and the view's `CanClose`. I want to confirm that Menu, Finished and DumbScaleMode are the right values, and that nothing else still refers to the old names.

A test should drive the presenter against the simulated scale through a full mix: menu, pours, FINISHED, then End Job. It should check that StopScale is accepted from Finished, that DumbScaleMode is reached, and that the window is then closed and `CanClose` becomes true. It should also check that a Successful save writes no XML, that a Duplicate writes none either, that a Failed save or an exception does produce the file, and that a stored unposted file is deleted on Successful or Duplicate and sent down the invalid path on Failed.